Several Spanish comments in the puzzle-building code of ViewerController show garbled characters. "añadido" appears as "ańadido" in the "Nuevo añadido para el tema de los hd" and "Fin nuevo añadido" markers around the HD (2x) handling. This mojibake makes the comments harder to read and to search for, and it looks careless in the source. The wanted outcome is that these comments read as proper Spanish again with the correct "ñ". Behaviour, positions and scaling stay exactly as they are. The same cleanup is happening across other scripts, so this file should match them.

In the coroutine that builds the puzzle pieces, ViewerController marks its HD-specific blocks with Spanish comments. Each block is a branch on tk2dSystem.CurrentPlatform.Equals("2x"), or the scalePos setup that it guards. Every one of those markers spells "añadido" as "ańadido". The "ń" is a character that does not belong in Spanish. Most likely the file was once saved or read with the wrong encoding at some point, and the accented letter got swapped for a lookalike. Nothing in the logic is wrong. The setup of scalePos, the changes to posX and posY, the step-by-PieceWidth and row wrap when xIni reaches Columns * PieceWidth, and the halved steps on 2x all behave as intended. The only problem is how the comments read.

I want to fix only the characters in the comment text. I considered rewording the comments or translating them to English to match the newer English notes nearby. I'm not doing that, because it would make this a bigger change than an encoding cleanup. It would also break the match with the other scripts being fixed at the same time, which keep their comments in their original language. For the same reason I'm leaving the code next to the comments alone, even though the 2x branches repeat some work. Cleaning that up is a separate job.

The edge case that matters here is the file's encoding. After the edit, "ñ" has to be stored in an encoding that Unity and the editors agree on, which is probably UTF-8. Otherwise the same corruption could come back or show up in a new form. I should check every occurrence in this method, both the opening "Nuevo añadido" markers and the closing "Fin nuevo añadido" markers, including the ones inside the row-wrap branch. It also seems likely that other garbled comments exist elsewhere in the project. Those still need a look, but they don't block this file.

No behaviour changes, so no new test is needed. The things to confirm are that the script still compiles, that the piece layout on both the default and 2x platforms matches what it did before, and that searching the file for "ańadido" finds nothing.